VerifyTextSignature should return false, not throw, when a signature has the right marker but its signature data does not decode, for example Base64 that is cut short. Callers rely on getting a plain yes or no for bad input.

Right now VerifyTextSignature catches FormatException only around Parts, which splits the signature by the SIGNATURE marker into three parts. The third part is decoded later, inside the VerifyData call, and that is outside the try. So a signature with a valid marker and layout but broken Base64 throws FormatException out of the method. The documentation says non-signatures and unknown signers give false, and corrupt data should be handled the same way. The simplest fix is to decode parts[2] into a local inside the existing try, next to Parts, and pass that buffer to VerifyData. I don't want to wrap the whole verification in a try: that could hide other failures, and it would make the early-return logic harder to follow.

Decoding earlier also means the data is rejected before the certificate lookup. The result is still false either way. I'm assuming Decode throws FormatException for bad input, which probably holds since Parts' errors are handled the same way. A test should sign a text, cut the last few characters off the result, and assert that verification returns false.